In the member results form, the routine that builds the axial-compression-limits-versus-moments table passes its heading in a local called `text1`, a name that says nothing about its role. It should have a descriptive name so the table-building code is easier to read and maintain. The shown output must not change.

The method computes envelopes and returns early if `xDataArray` is empty. It then builds a string from `SelectedMember.Name`, a fixed description with force and moment units from `LocalUnit`, and `ProjectAndLoadCaseNames()`. That string is passed as the last argument to `new FrmViewTable(...)`, which opens via `ShowTable(this)`. So the string is the table's title, and `text1` hides that. The same kind of cleanup is happening elsewhere in the forms, where a placeholder like `num1` becomes `equationCount`. I'm renaming to `title` because it names the role plainly, and I'm not extracting a helper for a single use.

This is a pure rename of a local in one method, so only its declaration and its one use change. Before settling on `title`, I should check that nothing else in that method is already called `title`, to avoid a clash. No behaviour changes. Any test should only confirm that the table opens with the same heading text as before.